External sims that feed SimHub through the standard field set have no way to report per-wheel lock-up. Each of the four wheels needs its own lock value, from rolling to fully locked, so that dashboards and effects such as ABS or lock-up feedback can use them.

The standard field enum covers flags like Orange flag at 130 and Checkered flag, but nothing about wheel behaviour. Each entry has a NumericFieldFormat attribute giving a binary type, short name and description, so the new data fits as four separate entries, one per corner. Each is a Float32 running from 0 (rolling) to 1 (locked). A single packed value or a byte percentage would also fit the pattern, but a float per wheel matches how a sim is likely to expose slip and keeps the meaning obvious. I document the range once in a summary and repeat it in each description.

These ids are wire identifiers, so numbering matters. FlagCheckered already uses 131, and I still need to check that the new values stay clear of it and of any other entry. A test should enumerate the enum, assert that every numeric value is unique, and confirm that each field resolves to Float32.